The child-collection properties on the service inspection type business object no longer line up with how the shared GetChild helper expects its component argument to be passed, probably by reference rather than as an output parameter. Because of this the IndWaste assembly does not build, or does not behave as intended. The properties affected include ObservationDefinitions, ServiceInspectionTypeComp, ServiceInspectionTypeIndexType, ServiceInspectionTypes and ServiceInspTypeDetailLinkType. They should call GetChild in the form it now expects. Each should still return its collection, with the parent inspection type key filled in when the child is newly created, so that inspection type maintenance keeps working.

Each of these property getters follows the same pattern. It declares a local IComponent named component, initialised to null, and calls GetChild with the full type name of the child collection and the relationship name. Today it passes the local as an out argument. It then checks result[0].Code == 30 and, when that holds, casts component to the collection's base class and stamps the parent key on it. For most collections that key is InspectionType; for the detail collection it is InspTypeKey, and in every case the value comes from _iWBFServiceInspectionTypeBaseData.INSPTYPEKEY. Finally it returns component cast to the collection interface. The problem is the parameter modifier. GetChild probably declares its component parameter as ref now, so passing it with out no longer matches.

The fix is to pass component with ref in every call. Since the local is already set to null before the call, the definite-assignment rule for ref is met without any other edit. Everything after the call stays the same: the Code == 30 check, the casts, the key assignment and the returned value. I could instead add an out-based overload to the base class, or wrap the call in a small helper. But that would keep two ways of calling the same method alive and hide the fact that GetChild can now read what is passed in. Matching the callers to the current signature is the smallest change and keeps every accessor consistent.

The one real difference is that, with ref, GetChild may look at the incoming value. Passing null means no existing instance is offered, which probably matches what the old out call implied, but it is worth confirming in GetChild that a null input is handled and not dereferenced. I also want to be sure GetChild still assigns the component on every path, including when the code is not 30. If it does not, the caller would return the null it passed in. With out that case could not arise, because the compiler forced GetChild to assign the parameter. Whether code 30 still means "newly created child" is not altered here and still needs a look.

The same pattern lives in other IndWaste classes and must change together. Examples are the observation class's InspectionAttachments accessor and the observation type's ObservationDegrees and ServiceInspectionObservations accessors. I should search the project for any remaining GetChild calls that use out, since any I miss will keep the build broken.

A test should get each of the five properties on a fresh inspection type with a known INSPTYPEKEY. It should check that the returned collection is not null and that its InspectionType, or InspTypeKey for the detail collection, equals that key when the child was just created. A second read should return a usable collection and leave the key correct. A test that simply compiles and calls every accessor would already catch a missed call site.